The blinking-label component hooks into the per-frame tick through cryptic short names, BD.AD.JC and GK.EB. Nobody can tell what it subscribes to or what clamp it applies. It should read clearly, using the descriptive names the shared runtime context and numeric helpers are being moved to. Its behaviour must stay exactly the same.

Today the label subscribes its Blink handler to BD.AD.JC. It does this in EB, guarded by the subscribed flag. It unsubscribes in FB and Dispose, and FB also resets "_Multiplier" to 1. Blink moves multiplier by 0.72 times the mode times deltaTime, flipping the mode to 1 at or below 0.7. It then passes the value through GK.EB with 0.9 and 1.2 before writing it to the material. The other shared-context files show BD.AD becoming RuntimeContext.Eventing, with JC forwarding to Context.Eventing.Update. The numeric helpers are getting names like Numeric.Pow and Numeric.RoughlyEquals.

I only swap the names. That means RuntimeContext.Eventing.Update for the event and Numeric.Collar for the bounding call. The subscribed guards, the material reset and the constants stay as they are. I still need to confirm that Collar is the renamed GK.EB with the same argument order. The key test is that the same handler is added and removed on Update exactly once across EB, FB and Dispose. After that, the written multiplier should stay within 0.9 to 1.2.